The unit prefabs built for the headless game runs are missing parts that the game's own unit scripts expect. Tanks, humvees, missile vehicles and turrets have no tracks that scroll and no wheels that turn, although their classes have fields for them. The soldier's selection marker draws nothing, and the grenade it throws has no physics body. Moving, selecting or throwing with these units therefore probably fails or is invisible in the text dumps. Each prefab should carry what its class uses, so runs exercise the real behaviour and show it.

The tank builder currently sets up turrets, the attack distance and, for the no-turret tank, a firing area, and then returns the object. It never fills the track and wheel fields that the tank classes declare. Those fields are probably read whenever a unit drives, so a driving tank in a run either dereferences nothing or silently skips the visual. The soldier builder creates an empty "selected object" and passes a bare grenade object as `_grenadePrefab`. If the archer throws by pushing the grenade's Rigidbody, that is probably the failure point; I still need to check how it launches.

The classes do not agree on field names, so I set each one by class instead of forcing a single shape. TankCharacter, TankCharacterAnimated and TankCharacterMissiles take a `_scrollingUVsAll` holder of type scrollinguvs.TankAllScrollingUVs, which lists both tracks. The humvee, TankCharacterMissilesAnimated and TankCharacterMultipleFirePos take separate `_scrollingUVsA` and `_scrollingUVsB`. The no-turret tank and the turret take a single `_scrollingUVs`. I add a small helper for one track: a child object with a MeshRenderer whose shared material is named "Track", plus a ScrollingUVs component. Scrolling then has a material to act on, and the track shows up in dumps under a readable name. Guessing each class from a shared base would be less exact than listing them, because the fields sit on unrelated classes.

Wheels follow the same pattern. TankCharacter, TankCharacterAnimated, the humvee and the turret get a TankRotatingWheels with two wheel points, one on each side, turning at 360 about x. It starts disabled, probably because the unit switches it on while it moves. The humvee and the turret name the field `_tankRotatingWheels`, while the other two use `_rotatingWheels`, so the name is picked per class. Giving every class the same field would leave half of them with nothing set.

For the soldier, the marker gets a SpriteRenderer with a sprite named "SelectionMarker", so selection is visible. The player dump now prints sprite names for SpriteRenderers, which lets a run show it. The grenade gets a Rigidbody, and I pass its gameObject, since the field holds a GameObject. Other parts move with this. The scene now creates MaterialsSettings before GameController, so that InitGame's enemy colour can read it. The host gains a "slide" command, and the unit dump reports the material each unit wears. One thing to check: that report takes the first Renderer in the unit's children. On tanks that could now be a track renderer, which would read "Track" rather than the army colour, depending on where the model's renderer sits in the hierarchy.

A test should drive each tank class a short way and confirm that no exception comes from the track or wheel fields. It should tap a soldier and see the SelectionMarker sprite in the screen dump, and let a soldier throw a grenade without error. It should also confirm that enemy units still report their army colour after the colour-settings reorder.